The updater helper still has locals with meaningless names. The default-settings object is called `vM`, and the manifest URL lives in a variable called `text`. This makes the update-source setup hard to follow. The locals should have descriptive names so the config and manifest logic reads plainly. Behaviour, log messages, the fallback feed and exception handling must stay exactly as they are.

In `CreateDefaultConfig`, an `UpdaterSettingsVM` with `IsStableSelected = true` and a null `CustomName` is built into a local named `vM` and then passed to `SaveVmToConfig`. In the update setup, a local `text` holds `config.LastManifestURL` after `LoadConfig`. That local is rejected with an `InvalidOperationException` if it is null or shorter than 5 characters. If anything throws, `text` is replaced with the hardcoded feed URL. Finally it is logged and handed to a new `SimpleWebSource`. The names say nothing about what they hold, which matters most in the second block, where the same variable is assigned on both the success path and the fallback path. I'll rename them `stableSettings` and `manifestUrl`, since those names describe what the values actually are. The security-policy check elsewhere gets the same treatment, with its `text` becoming `host`.

This is a pure rename. The length check, the exception message prefix "Manifest too short: ", the fallback assignment in the catch, the "Using update server @ " log line and the `ReinstateIfRestarted` call stay exactly the same. The only thing to be careful about is catching every use of each name, including inside string concatenations. The variable must remain declared before the try block, because it is assigned in both the try and the catch and then read after them. There is no new behaviour to test. Behaviour for the fallback URL and the rollback path should stay unchanged.